The backlash lightning chain misbehaves. The first enemy it hits can be picked again later in the chain, and it is not counted toward the maximum, so the chain can strike more enemies than the configured limit allows. When no further target is found, the last enemy struck is electrocuted a second time. Each bolt also keeps following its characters after it fades out. The chain should strike each enemy at most once, up to the configured maximum including the first. It should deal no hit when there is no target, and faded bolts should stop tracking.

The unleash coroutine picks a random enemy, draws a bolt to it and calls Electrocute, but it never puts that enemy into m_EnemiesAlreadyTouched. The closest-enemy query only skips enemies in that list, so the first victim can be chosen again on a later hop. Because the list's count is what caps the chain at m_NbMaxEnemies, the first strike also probably falls outside the cap, allowing one more enemy than intended. The fix is to add the first target to the list right after it is electrocuted, the same way later hops should be tracked. I'll update the field's comment so it says the list covers the first enemy and limits enemies struck, not hops.

In the hop loop, Electrocute runs even when m_CurrentEnemyTargeting comes back null. Electrocute only moves m_PreviousEnemyTargeting when there is a current target, so in that case the electrode and hit land on the last enemy again, giving a double hit. I could add a null guard inside Electrocute. Moving the call into the existing non-null branch is simpler, and it makes Electrocute's contract "always called with a target". Its summary comment should then describe that contract instead of the null fallback.

In OrientedChainLight, the fade is started with StartCoroutine and the routine ends immediately, and the bolt stays in m_TargetingsLightning, so it probably keeps tracking its characters. I'll keep a reference to the last bolt, yield on the fade coroutine, and remove that bolt from the list afterwards. Using the reference rather than the last index matters, because later hops may append bolts while the fade runs. Tests should check that no enemy is struck twice, that the number struck never exceeds m_NbMaxEnemies, that no extra hit happens when no target is found, and that faded bolts leave the list.